Several customer service client methods hide failures. When updateCustomer, updateFeeback or addOnetimeCustomer hits an exception that is neither a customer business fault nor an endpoint-not-found error, the exception is dropped and the caller sees a normal return. ImportCustomer drops anything other than a business fault and still reports true. A timeout or communication failure therefore looks like success, and callers may go on as if the data was saved or imported. Every failure should reach the caller, business faults and endpoint errors keeping their current types, and the doc comments should describe this.

In updateCustomer, updateFeeback and addOnetimeCustomer, the catch block checks whether the exception is a FaultException<WcfCustomerService.BusinessException> or an EndpointNotFoundException and rethrows it if so. For anything else the if/else-if chain just ends. Control leaves the catch and the method goes on to set its closing message ("End update customer", "End update feedback", "End add one time customer") and returns normally. ImportCustomer is worse: its catch only tests for the business fault, and otherwise falls through to return true. The doc comments state this dropping behaviour outright, so it is a documented defect.

The fix is to end each chain with a bare rethrow. I keep the existing typed branches so business faults and endpoint errors behave exactly as now. In the three void methods I add an else branch with a plain throw. In ImportCustomer I put a plain throw after the business-fault check. I use throw; instead of throw ex because it keeps the original stack trace, which is the point of surfacing these errors. Removing the try/catch entirely would also propagate everything, but the catch blocks may hold logging or other handling I don't want to disturb in this change, so a targeted rethrow is the smaller step.

Edge cases: an exception that previously vanished now leaves the method, so the closing message is no longer reached on those paths. ImportCustomer can only return true or throw. Callers that relied on the silent success probably exist, so I need to check the call sites of these four methods for code that assumed they never throw. The updateCustomer comment mentions "the same filtering as addCustomer", so addCustomer and any other method here with the same if/else-if pattern still need a look. The four doc comments must be rewritten to say that every other exception is rethrown.

Tests should use a service proxy stub that throws an unrelated exception, for example a timeout or a generic communication error. They should check that each of the four methods propagates it with the same type, and that ImportCustomer does not return true. Other tests should confirm that a business fault and an EndpointNotFoundException still come out with their existing types, and that the success path is unchanged.